On the Amazon build, the main menu's banner never appears. That banner is requested by place (mainMenu, game) rather than by ad network. Leaving the menu for a level also does not take the network's banner down. The menu banner should show from the banner sequence's network and be hidden when the banner is hidden.

Today TryShowAd passes the ad straight to ShowByProvider along with bannerRequest. A banner asked for by place carries a provider like "mainMenu", which is not a key in adsProviders. So no network shows it, the call returns false, and the banner is lost. The fix is to check for a pending bannerRequest whose ad.provider is unknown to adsProviders. In that case I substitute bannerSequence.Ad(1) and leave the rest of the flow unchanged. I prefer this to registering the place names as providers, because those names are not networks. The check on bannerRequest keeps interstitials and known-provider ads unaffected. Separately, HideBanner only calls base.HideBanner() and clears actualBanner, so the provider's banner stays up. I'll call HideProviderBanner(ref actualBanner) before nulling it.

The test should launch a second run with the same data folder on the AMAZON store. It should then show, in order: the main menu opening, the "mainMenu" banner request, AdMob showing the banner at bottom_left, "Banner [mainMenu] is shown", the level loading, and "AdMob: banner hidden".